When the level story pop-up has no position set (None) and the player closes it, input stays blocked and the panel never goes away, which leaves the game stuck. The close should always finish cleanly, whatever the position.

The close path in UILevelStoryPop first turns off input with SetCurViewCollider(false). It then plays an exit tween on _playTween_left or the matching tween for the other side, picked by _ePosition. OnPlayTweenFinish is what turns the collider back on and removes the panel, and it only runs from a tween's finish callback. When _ePosition is None, neither branch matches. No tween plays, so the callback never fires, the collider stays off and the panel stays on screen. The existing comment even says this.

I want the None case to end the same way a tween does, so I'll add an else branch that calls OnPlayTweenFinish directly and update the comment to match. I'm not adding a default tween for None, because None probably means the pop-up has no slide to play. I should still check that OnPlayTweenFinish does not depend on tween state. A test should open the pop-up with position None, close it, and confirm that input works again and the panel is removed.